Batch-convert strategy templates can carry a limit price type that a given screen does not offer in its drop-down. The 模板维护 screen has no 保护价 (1), and the order tab has no 最新价比例 (3). Editing and saving such a template on 模板维护 must keep its type, and picking it on the order tab must still set the type and price the rows by it. The UI test helper that drives modal dialogs also needs to close the dialog when a scripted step fails, so the suite does not hang.

The dialog-driving helper in the tests watches for the dialog to appear. The first time, it sets `started` and posts one delegate to the dialog. That delegate runs `steps()` and then closes the dialog if it is still visible. If a step throws, for example from a failed assertion or a missing field, the close never happens. The modal loop stays up and the test hangs where it should fail. I want the close in a `finally`, so the exception still comes out and the dialog is always closed.

The main need is templates whose limit price type is not in the list of the screen showing them. On `StratageTemplateUpdateForm` for `StratageTemplateType.BatchConvert`, the type combo probably has no 保护价. If the view loads a template with `LimitPriceType = '1'`, the combo likely ends up with no value, and saving would write back whatever it holds. I'd rather keep the stored type when the screen can't show it than add 保护价 to that list. The screen really doesn't offer it, so the fix should be to stop losing data. The order tab has the reverse case: its `cmbLimitPriceType` has no "3". Choosing a template must still set the value to "3", and recalculation must use that template's 2 %.

A test needs to cover both screens. In the store I'll put a 保护价 template first and a 最新价比例 template second. On the maintenance form I'll move `grdvStratage` focus to row 1 and then back to row 0, so the first template is really loaded into the view. Then I change `nudEachFinishedPercent` to 40 and click save. I'll check that a 保存成功 message was seen and that the saved record still has '1'. On an `OrderTab` with one sell and one buy row imported, I'll choose template "2", expect the type "3", and call `btnReCalculate_Click`. The prices should come out as 7.35 and 10.4. Switching back to template "1" must give type "1", so each choice replaces the type and none is kept from before.

Edge cases: the maintenance view must still save normally when the type is in its list. The tab must still work the same for types it does list. Other tests whose expected entrust amounts depend on the left-over threshold probably need their baskets checked against the current ordering rules. The hang fix matters most while these new tests are still failing.